The startup tests still assert two outcomes that should no longer be pinned: the app continuing to load when a saved record exists but the server is unreachable, and the loading screen appearing after Cancel on the refused-key dialog. The suite should stop requiring these outcomes.

Right now the suite has a test, Record_WithinDeadline_NoConnection_GoesOn, that disposes Server, writes a record with SaveRecord and expects LoadingObject to become active with no dialogs. The scan test also clicks Cancel after the KeyRefused dialog and expects LoadingObject to be active. Both tie the tests to what happens next at startup, which is not what these tests are meant to settle. I am dropping the whole first test. In the scan test I am only cutting the two trailing lines.

The scan test still checks that scanning ABC brings up a second dialog equal to KeyRefused, so refusal itself stays covered. SaveRecord stays because other tests probably still use it. I still need to check that nothing else in the file relies on the removed test. I will not add a replacement assertion for what follows Cancel, since that outcome is not meant to be fixed by these tests.